The test for pushing a ship with a braced wood pole does not match how the feature is used. It takes the first mooring cleat in the scene, faces the pole along world +Z, and expects the ship's velocity to turn negative in world Z. That shows nothing about pushing a ship off her own quay. The test should stand on the ship's deck at her rail, aim the pole at her own berth's front cleat, and check that she moves away from the quay along her own sideways axis. Separately, there is no test that a crate snapped onto a pallet stays snapped after a save and load.

The current pole test finds a cleat with `Object.FindObjectOfType<GPButtonDockMooring>()`. That returns whichever mooring button Unity finds first, which may not belong to the pledged ship being measured. It places the pointer using `Quaternion.identity` and an offset scaled by `WoodPoles.Length(pole) / 2`, then asserts `ship.velocity.z < 0`. This holds only if that arbitrary cleat sits ahead of the ship in world Z. It does not prove the push follows the ship's own geometry. The order is also off: `currentActualBoat` is set after the pole is braced with H, so the brace happens before the pole knows which boat it is on.

I want the scenario to mirror real play. I take the ship from `Pledges.All()` and get her cleat through `BoatMooringRopes.mooringFront`, so the cleat is the one at her own berth. I assign `currentActualBoat` before placing the pointer and bracing the pole. I build a facing from `ship.transform.right` using `Quaternion.LookRotation`. The pointer sits behind and slightly above the cleat in that frame, with a fixed 1.5 offset along the facing instead of half the pole length, and the pole is rotated to match. Then I press H and zero the velocity after the brace, so any motion comes from the push itself. The assertion becomes a dot product of velocity with `ship.transform.right` being negative, meaning the ship moves back off the quay, whatever her heading. One thing still needs a check: that the quay really lies on the ship's `right` side at her berth in the test world. The comment and the expected sign both rest on that.

Zeroing velocity after H matters if bracing itself disturbs the rigidbody. Otherwise a leftover drift could let the assertion pass without any push.

The second test covers persistence for pallets. It places a pallet, alt-activates a crate from the hand onto it, and records the crate's `SaveablePrefab.instanceId`. It saves, waits a few frames, and loads through the start menu, giving the load enough frames to rebuild prefabs. It then looks up the crate by id among `GetCurrentPrefabs()` and asserts `WoodPallets.Snapped` on it. Finding the crate by id rather than by position avoids confusing it with other crates in the loaded scene.